Under Mono, turning the mouse wheel over the print preview page does nothing, because the wheel only reaches the focused control. Clicking the page does not focus it either. The wheel should zoom the page as soon as the pointer is over it.

The preview dialog, pdilog, already zooms in its PrintPreviewControl1_MouseWheel handler on PPC1, stepping by 0.1 after checking its limits. Under Mono, though, wheel messages go only to the focused control. PPC1 never gets focus: a click on the page does not focus it, and the status dialog Mono shows while it draws the page probably leaves nothing focused. So the handler is never called. I considered focusing the control on click, but a click does not focus it here, and it would make the user click first anyway. The simplest fix is to focus PPC1 in a MouseEnter handler, so the wheel works as soon as the pointer is over the page. The existing drag handling should not be affected.

A test should open the dialog and wait for the page to be drawn. It then raises OnMouseEnter and asserts that PPC1 is focused. Finally it sends a WM_MOUSEWHEEL (0x20A) message with a delta of 120 and checks that the zoom rises by 0.1.